When an employee's full name has exactly three parts, the stored record keeps whatever NOMBRE2 it had before, so a stale second name can survive an update. A three-part name should leave the record with no second name at all, so the stored name matches what was submitted.

The name in solicitud.Empleado is split on spaces, and empty entries are dropped. For exactly three parts, the code writes NOMBRE1, APELLIDO1 and APELLIDO2 onto the PrestacionInfo_MPE record found by CODPRESTACION, and leaves NOMBRE2 alone. If that record once held a four-part name, the old second name remains, and the stored person becomes a mix of old and new data. The comment even describes this as the intended behaviour. I think that is the bug.

The fix is to set NOMBRE2 to null in the three-part branch. I choose null over an empty string because null is the natural "no value" for that field, though the column's nullability and its consumers probably deserve a look. I'll also reword the comment. The four-or-more branch already overwrites all four fields, so it is fine as it is. Other lengths, such as fewer than three parts or a missing prestacionInfo, are outside this fix.

A test should seed a record with a non-empty NOMBRE2, submit a three-part name, and check that NOMBRE2 ends up null while the other three fields are set.